This results-reading code no longer builds. Every bare `MessageBox.Show` call is reported as ambiguous. The `CategoryType` members it uses for beam, column, wall and slab force or stress results, and for wall and slab reinforcement, no longer exist under those names. The project must compile again with the same runtime behaviour: each result still lands in the same category, and debug-mode error boxes still show the same text and captions. Until then, no results can be read or shown.

Today this code reads mesh data, per-case results and reinforcement results. Each reading block catches any exception and, only when `ResultsVisualiser.DEBUGMODE` is set, calls `MessageBox.Show` with the inner exception, message and stack trace under a fixed caption. Reading then carries on. In the line-result path, each beam or column result is filed under `CategoryType.beamForce` or `CategoryType.columnForce` through `lcRes.AddElementResult`. Surface results go to `createAreaResult` with `wallStresses` or `slabStresses`, chosen by whether the surface is a `Wall`. Reinforcement goes to `createAreaReinforcementResult` with `wallReinforcement` or `slabReinforcement`, chosen the same way.

The build breaks for two reasons. First, `MessageBox` is probably now reachable from two namespaces, most likely the WPF one and the Windows Forms one. The compiler cannot pick between them. Second, `CategoryType` has been renamed to new names elsewhere: `beam`, `column`, `wall`, `slab`, `reinforcement_wall` and `reinforcement_slab`. Sibling code shows the same kind of renaming, such as `CategoryType.mesh`, `ScaleType.noScale` and `ResultSource.Cdb`. Any file still using the old names fails to compile.

For the message boxes, I write `System.Windows.MessageBox.Show` in full at each call. A using-alias would also work, but a per-call full name matches what the neighbouring files are doing. It also leaves no doubt about which box appears, and it cannot break if using directives are rearranged later. Removing a using directive is riskier, because the file may depend on other types from either namespace. I check that the project references the WPF assemblies. The new licensing dialog is a WPF `Window`, so it probably does.

For the categories, I map each old member one-to-one onto its new name. The ternaries stay exactly as they are: `isBeam` still picks beam or column, and `surface is Wall` still picks wall or slab. The category decides which schema and legend a result lands in. Mixing up wall and slab, or the stress and reinforcement variants, would file results under the wrong display without any error. So I check every pair against the renamed enum, and I check any mapping code that turns a category into a scale or display type. The exception captions and the conditions for showing them stay unchanged. A failed read is still swallowed, and the existing comments about signals and the mesh being set after the try/catch stay true.

A test should pin down that a beam line result is filed under `CategoryType.beam` and a column under `column`. A `Wall` surface's area results should go under `wall` and a slab's under `slab`. Their reinforcement should go under `reinforcement_wall` and `reinforcement_slab`. With `DEBUGMODE` off, a thrown exception during reading should produce no dialog, and processing should carry on with the data built so far.